When the catalog screen reloads and preparing its source fails, nothing tells the user. The list has already been cleared, so the screen just sits empty after the loading dialog closes. The error should be logged and shown as a translated "could not load the catalog" message that includes the reason. Also, the catalog screen keeps reacting to customer and settings changes after the user has left it for good, and it should stop.

Refresh is async void and runs everything inside Task.Run under ShowLoadingDialog. It sets Items to null first and then awaits PrepareSource(shouldRefreshSource). Because no caller can await Refresh, an exception from PrepareSource reaches no one. The user sees an empty catalog with no explanation. The only place that can handle the error is Refresh itself. I'll wrap the PrepareSource call in a try/catch, log it with Log.Error, and call ShowError with "CouldNotLoadCatalog".Translate() followed by two line breaks and ex.Message. That matches how the order-sending error builds its text. Then I return, so the filtering and item building don't run on a half-prepared source. The return happens inside the using block, so the loading dialog is still disposed. I'll update the comment above so it says errors are now shown here. The "CouldNotLoadCatalog" translation key probably needs adding to the text resources, and that needs a check.

Separately, the screen subscribes ShouldRefreshCatalog to OrderService.CustomerChanged and SettingsService.SettingsChanged. Those services outlive the screen, so the handlers keep a dead view model alive and keep setting its refresh state. I'll override ViewDestroy and unsubscribe only when viewFinishing is true. That way a temporary teardown, such as a rotation, keeps the screen listening. Then I call base.ViewDestroy. Tests should cover two things. First, a throwing PrepareSource produces one ShowError and no items. Second, after ViewDestroy(true), raising either event no longer calls ShouldRefreshCatalog, while ViewDestroy(false) leaves the subscriptions in place.